The image column in the DataGrid doesn't define how it behaves when editing. It is unclear what it should do when a cell editor would normally open. Image cells should be read-only: tapping or entering edit mode on them should open no editor and produce no edit value, so the grid behaves predictably.

The image column currently overrides only text alignment and the visitor Accept method. It adds nothing for the editor lifecycle that the base grid column expects: creating the editor, setting it up, subscribing to it, reading the edit value, opening the editable view and updating its content. Editing probably needs these hooks to be implemented by each column, or falls back to base behaviour that makes no sense for an image. I want the image column to clearly open no editor.

The simplest approach is to override each hook as a no-op. CreateEditorCore returns null and GetEditValue returns null. SetupEditor, SubscribeEditor, OnOpenEditableView and UpdateEditableViewContent do nothing. I still need to check that callers handle a null editor, for example with the new EditorShown args, so they don't dereference it or raise EditorShown for image cells. A test should confirm that starting edit on an image cell creates no editor and leaves the item value unchanged.